The SMS provider service no longer builds against the shared model types. The result wrapper's success flag and payload members have new names. The syslog event enum now uses the Log-prefixed add/change names that the settings service already uses for SMS settings. The stored provider kind also no longer matches the model's enum type directly. The service needs to compile again and keep its current behaviour: reading, adding and updating the SMS provider, and writing the same add and change audit events. This matters because SMS settings have to be audited the same way as every other settings kind.

This service reads the active SMS provider row and returns a ResultItem. When no row exists, it still reports success, with no payload, so callers handle an empty configuration. When a row exists, it builds an SLSmsProviderItem from the row's enum value and its deserialized SLSmsSettingsItem JSON. On any exception it logs with code 8135 and returns a default ResultItem without rethrowing. The add and update paths write a syslog entry only when the session user's ObjectGuid is not empty, tagged "SS-109" for add and "SS-081" for update. Today the code uses IsSuccess/Result and the SMS_Saglayici_Eklendi/SMS_Saglayici_Guncellendi enum values. The settings service already maps SmsTextSettings to LogAddSMSSettings and LogChangeSMSSettings, so the shared model has probably moved on and this file was left behind.

The fix is to follow the model rather than work around it. I set IsOk and Data in place of IsSuccess and Result in every return, including the null-row branch. I also update the comments that mention the payload so they say Data. The provider enum assignment gets an explicit cast to Model.Enums.SLSmsProviderEnum, because the entity's smsProviderEnum is probably stored as a different type now. The syslog calls switch to LogAddSMSSettings and LogChangeSMSSettings, which matches the scopes the settings service writes for SMS text settings, so audit entries for SMS land under one pair of events. The null-row and exception paths keep their current shape.

Edge cases: the cast will not fail on a stored value that has no matching enum member; it just carries that number through, so that is worth a look in the data. Other callers that read IsSuccess or Result from this service probably need the same rename. A test should cover several points. With no active row, the result is IsOk with null Data. With a row, Data carries the mapped enum and settings. A thrown exception gives a default result. Update and add each write their Log-prefixed event only when the user GUID is non-empty.